The batch allotment update page reports its results and validation problems (no ledger ticked, wrong upload file type, how many rows were updated or receipts recorded) through a private alert helper of its own. A new trial balance page in the finance module needs to show the same kind of browser alert, and copying the helper once more would leave several pages with their own slightly different ways of encoding and registering the message. The wanted outcome is one shared way for finance pages to show a user message, with the batch update page's messages unchanged in wording and behaviour.

Right now AllotUpdateBatch has a private Alert(string) method. It registers a startup script through ScriptManager.RegisterStartupScript, keyed "alert" and built with this page's GetType(), that calls alert() on the message after HttpUtility.JavaScriptStringEncode. Every user-facing message on the page goes through it. That covers the missing-ledger check in both update buttons, the combined "duplicate receipt lines deleted" plus updated-count message, the .xlsx file check on upload, and the receipts-recorded summary with its optional skipped-admissions note.

The need comes from the trial balance page I'm adding. It will have its own validation and status messages, and the page's own Alert can't be reached from another Page class. Making it protected on a shared base page is one option the code hints at, but these pages already inherit straight from System.Web.UI.Page. Pushing a new base class under them just for one method is heavier than it's worth. I'll go with a small static helper, PageAlert.Show(Page, string), that does exactly what the private method did. It uses the page passed in and page.GetType() rather than this and GetType(), so the script key, type and encoding stay the same. Then I delete the private Alert and point each call site at the helper.

There are a few edge cases to keep in mind. Messages are unlikely to contain quotes, because they are built from counts and fixed text, but they still go through JavaScriptStringEncode, and that encoding has to stay. The key is still the single "alert". If a handler ever registered two messages in one postback, only the first would run, but every path in this class calls it at most once before returning, so behaviour doesn't change. The helper also keeps using ScriptManager and not ClientScript. Whether ScriptManager's static registration behaves fine on pages without a ScriptManager control is the same question as today, and it's worth checking on the new page.

The trial balance page and its markup come with this work. I also need a way for the tests to read the spread's rendered table, so the test Page helper gains a Rows(id) method that returns each table row with its cells joined by '|'. Other pages in the module probably have their own copies of an Alert method. Moving them over can come later, but I should look for them.

For tests, the existing AllotUpdateBatch tests that assert the alert text are the guard. The missing-ledger message, the wrong-file message and the receipts summary should all read exactly as before. On the new page, the tests should pin down the trial balance rows through Rows. Examples are excluded cancelled transactions, the college and finance-year filters, and the date range. Any validation alert it raises should also come through as an alert script containing the expected message.